Some auto-label contexts (`SaisiePieceManuelle`, `SaisieRapide`, `LookupParametrageLiaisonComptable`) are entry contexts, but a `HasFlag(Saisie)` check returns false for them. So the labels configured for entry don't show up there. These contexts should count as Saisie while keeping their own identity.

Today `ContexteLibelleAuto` is a `[Flags]` enum. `Saisie` and `Reconnaissance` are meant to combine, and the remaining members are plain powers of two naming a specific context. `SaisiePieceManuelle` (1024), `SaisieRapide` (2048) and `LookupParametrageLiaisonComptable` (256) are entry screens, yet their values don't include the `Saisie` bit. Any code that filters on that bit therefore treats them as non-entry. I could add the Saisie bit at every call site or write a separate helper, but that spreads the rule around and is easy to forget. OR-ing `Saisie` into those three members puts the rule in one place, and their distinct bits (256, 1024, 2048) keep them apart from one another. I'll also update the doc comment.

Edge cases come from the values changing. Anything persisted or serialized as an integer for these three members will no longer match, so stored settings and database columns need checking. Equality comparisons still work. `HasFlag(SaisieRapide)` now also requires the Saisie bit, so plain `Saisie` is not mistaken for it. Also, `Enum.ToString` may now render these members differently. Tests should pin down that each of the three satisfies `HasFlag(Saisie)`, that the other named contexts do not, and that the three stay distinct from each other and from `Saisie` alone.